Saving an existing diagram does not persist reliably. The save path reads and writes the project's documents under different collections from the ones that creating and deleting a diagram use. Entity managers, pin managers, the circuit sheet, the design record, the history manager and the drawing can therefore be missed or written to the wrong place. The history manager is even looked up under the pin-number collection. Saving should use the same collections as create and delete, so that a diagram round-trips. Saving should also work in apps that never stored a drawing when the diagram was created.

The save routine builds a network message that locks the diagram and then updates its stored documents. It looks up the project's entity manager, shared connection manager and object creation manager in `CollectionNames.Entity`. It fetches pin managers from `CollectionNames.PinNumber` and writes the sheet and `DesignDB` to `CollectionNames.Design`. The figure container is sent as an update via `UpdateSzDocFigureContainerContent` into `CollectionNames.SzDocument`, and images go to `SzImage`. In the history helper, the `HistoryManager` is fetched, saved and updated under `PinNumber`, and the user comes from `CollectionNames.User` in the "auth" database. The pin-manager delete during sync also targets `PinNumber`.

The create and delete routines now use `EntityManager` for every entity manager document and `Project` for the sheet and `DesignDB`. Delete uses `Drawing` for the drawing page and `CacheDocFolder` for the history manager. So this save path queries collections the documents were never written to. The lookups come back empty and the updates miss. The history manager under `PinNumber` is plainly wrong, because delete already expects it in `CacheDocFolder`.

The fix is to align every collection name in this file with create and delete. Manager lookups and updates, including the wirelist managers and the `UnitRequestMgr` branch for MECLEditor, move to `EntityManager`. Pin managers move to `PinMgr` for both the fetch and the delete. The sheet and `DesignDB` move to `Project`, the history manager to `CacheDocFolder`, images to `BinaryImages`, and the user lookup to `SzUser`. I could just rename the figure-container update's collection to `Drawing`, but that is not enough. In the create path I only see `AddSaveSzDrawingDoc` for CableLink, so in other apps there may be no drawing document to update. I'll send a whole-document save of the drawing through `NetQueryCreator.SaveSzDrawingDoc`, keyed by the diagram id and tagged with `_appId`. That matches how create stores it with `dgnDB.Id` and the tag, and it works whether or not a drawing exists. I'll rewrite the comment to say why a save is used instead of an update.

The surrounding behaviour should stay as it is. A null `mgrs` result still logs an error and returns. A missing object creation manager still aborts. Missing pin managers remain non-fatal. The history helper still returns -1 when the user is absent, and the save routine still adds the `DesignDB` update only when the helper reports 0. I need to confirm that `SaveSzDrawingDoc` exists on `NetQueryCreator` with that signature, or add it. I also need to confirm that all the target names are defined on `CollectionNames`. The older names may still have other callers, so they probably should not be dropped yet. The WireList `ReportManager` update a little further down should probably be checked against the `Report` collection that delete uses.

Other parts of the codebase need the same alignment. The create and delete routines and the project-creation path, which now uses `Project` and `EntityManager`, are already moving to these names. Other readers of these documents, such as loaders and history viewers, probably still need a look to make sure they read from the same collections.

A test should build the save message for a diagram that was created through the create path. It should assert that each query targets the same collection that create used for that document, and that the lookups actually find the managers. It should check that the history manager is read and written in `CacheDocFolder`. It should check that a diagram created in an app that stored no drawing ends up with a drawing document after save. Finally, it should check that the pin-manager delete during sync hits `PinMgr`.